The parameter refresh code in the device driver is hard to follow. In the over-age check, each local variable holding a refresh time is loaded from the opposite configuration parameter: the one named static holds the dynamic time and the reverse. The comparison then swaps them back, so the outcome is right only by accident. The online/offline read path tests a bare hex flag value. Several comments still use flag names that no longer exist. I want this code to read plainly, with every name and comment matching what it means. Runtime behaviour must not change.

In the over-age check, the local StaticRefreshTime is loaded from __DDC__DYNAMIC_REFRESHTIME and DynamicRefreshTime is loaded from __DDC__STATIC_REFRESHTIME. The comparison that follows also crosses them. A parameter flagged is_online_dynamic is tested against StaticRefreshTime, and a non-dynamic one against DynamicRefreshTime. Tracing it through, a dynamic parameter is still measured against the dynamic configuration value and a static one against the static value, because the two swaps cancel. So this is not a behaviour bug. It is a trap: anyone who fixes only the loads or only the comparison breaks the timing.

The only correct edit here changes both places together. Each variable is loaded from the parameter that matches its name, and each branch of the comparison uses the variable that matches the flag it tests. I considered fixing just the names on the loads, since that looks like the smaller edit. That would leave the comparison inverted and truly break refresh timing. Making the dynamic case use DynamicRefreshTime and the static case use StaticRefreshTime keeps the effective thresholds exactly as they are today.

In the read path, the code decides whether an online request schedules a device read by testing (tParamFlags)0x00080000. The comment admits that the bit has no name there. When the bit is set, an online request falls to the else branch, which only clears is_online_dirty. That is how a parameter that is never read from the device should behave, so the bit is probably is_local_param. I want to test that named flag and call the local variable "local" instead of "refreshing", which describes the opposite of what happens. Before relying on this, I still need to confirm that is_local_param is exactly 0x00080000 in the tParamFlags definition. If it is not, swapping in the name would change which parameters get read, and I would stop and look further.

The comments also use older names. The SetFlags listener comment and the TraceOut_ParamFlags summary mention NonPersistent_TypeMask, but the code masks with Mask_OfflineRelated. The else-branch comment talks about Persistent_Dirty and NonPersistent_Dirty, but the code picks between is_offline_dirty and is_online_dirty. I'll change each comment to the name the code actually uses. The descriptions stay the same: a flag inside the mask reports offline, and otherwise online. The fallback branch clears the dirty bit for the matching side.

The same cleanup is worth carrying into nearby files while I'm at it. One comment says FABRIC_IDENTICAL where the code tests is_single_storage. In read_value, variables named after transactions actually track is_CommErrorOccured. An upload observer gets its logger from the wrong type. A dispose path indexes with the wrong enum type. Some names are misleading, such as itemCount, which holds an item number, and sejParam. A few comments point at material that doesn't belong in the source. None of these should change what runs, except the logger category and the enum used as an index. For the enum, I should check that evAbortedByUser has the same numeric value in both enums.

A test should pin down the timing rule so that a future half-fix fails. I would set different static and dynamic refresh times and give a parameter a read timestamp that is older than one threshold but not the other. Then I check that a dynamic parameter is over-age only past the dynamic time, and a static one only past the static time. A second test should set the local-parameter flag on a parameter and make an online request. It should check that no read is scheduled and that is_online_dirty is cleared, while the same request without the flag does schedule a read.